When Invoke-NcPerfstat cannot find a management IP for a node, the error it reports is "Could not determine node  mgmt IP" with a blank where the node name should be. On a multi-node cluster the user cannot tell which node failed. The message should name the node.

In the per-node loop, when nodeMgmtIps[i] is null or empty, the cmdlet writes a NodeMgmtIpNotFound error and continues. The bug is that the message formats nodeMgmtIps[i] into the "{0}" slot. That is exactly the value we just found to be empty, so the text always has a gap. The existing comment even admits the node cannot be identified. The node object is nodes[i], and its SystemName is the name a user sees. I'll format that in and drop the now-stale comment. The error ID, category, target and the continue stay as they are, so other nodes are still collected.

A test should set up a single node, node1, with no matching management interface and run Invoke-NcPerfstat. It should assert that exactly one error reads "Could not determine node node1 mgmt IP". It should also check that the interface lookup filtered on the mgmt firewall policy, and that a perfstat_* output directory is still created.